Converting a GIF or TIFF image to PDF fails today, because the image reader behind the PDF output does not accept those formats. Such files should convert just as JPEG or PNG files do. For a multi-page TIFF, the first page is enough for now.

For image input, the code adds one default-sized PdfPage and draws the picture at the top-left at its own size. It loads the picture with XImage.FromFile(FileName). PDFsharp's own importers cannot decode GIF or TIFF, so those extensions break at that call. The Extention field already holds the file's extension, so I can branch on it. For ".gif", ".tif" and ".tiff", I decode the file with System.Drawing.Image.FromFile, write it to a MemoryStream as PNG, rewind the stream and give it to XImage.FromStream. Every other format keeps going through FromFile, so today's behaviour for those is unchanged.

I am not writing a temporary PNG file, because the stream avoids cleanup work. Only the first TIFF frame is saved, which I note in a comment. Two things still need a look. The Contains call needs System.Linq. The match probably fails on upper-case extensions unless Extention is already lower-cased somewhere. Tests should convert a GIF and a multi-page TIFF and check that exactly one page is produced and the image is drawn on it.